Right now any logged-in user who can reach the group create, update and delete actions in the Administration area can change membership groups. Only administrators should be able to do this, because groups determine who can do what across the system.

At the moment the create, update and delete group actions open their try blocks and go straight into With<IMembershipService>, calling CreateGroup, UpdateGroup or DeleteGroup. No caller check happens before the change is made. Some attribute or base-controller rule might already guard these actions, but the lines I'm touching don't show that, so I'm putting an explicit gate at the top of each try block: RequirePermission("Administration.Administrator"). It runs before the service call, so no group gets written when the check fails. I'd like to confirm that RequirePermission exists on the base controller and throws when the permission is missing, and check how the existing catch blocks deal with that exception.

Putting the check inside the try means a denied request probably takes the same error path the action already uses for service failures, rather than escaping as an unhandled exception. I repeat the check in each action rather than adding a controller-level attribute because any read-only actions in this controller may need to stay open to non-admins. Tests should confirm that a non-administrator gets refused on all three actions and the service is never called, and that an administrator still creates, updates and deletes normally. The delete test should cover the deleteSubscriptions flag too.